The gateway test asserts the exact body of /Gateway/LoadPaymentMethodAndUsersSummary, including an empty PaymentMethods value. Any change to how that value is rendered breaks the test, even though the test cares about the user count. Relax the assertion so it checks only the Users part.

Today the test asserts equality against {"PaymentMethods":"","Users":"0"}. The surrounding checks for the sales-orders and service-calls summaries already use Assert.Contains on fragments. This one check is brittle: it fails if the server puts anything in PaymentMethods for this fixture. It probably depends on account setup the test doesn't control. What the test wants to pin down is that the summary reports zero users.

I'll switch to Assert.EndsWith with ",\"Users\":\"0\"}". That still requires Users to be the last field, with value "0", and the JSON object to close right after it. A plain Contains on "\"Users\":\"0\"" would also match if Users were not the last field. The leading comma also asserts that some field comes before Users. The licence-gated message-summary check below, which expects an empty body, stays untouched. No production code needs to change.